In the vault/climb update of StateManager, the curve length and per-frame progress increment are held in the one-letter locals `p` and `tt`. That makes the distance-rate math hard to read next to its explanatory comment. I want them renamed to say what they hold, with no change in behavior.

When `vaulting` is true and `VaultComplete` is not, the block picks `climbCurve` or `vaultCurve` depending on `climb`. It stores that curve's `length` in `p`. It then computes `tt` as a speed divided by `p`, where the speed is `animationSpeed * 4` for a climb and 6 for a vault, multiplied by `Time.deltaTime`. `tt` is added to `percentage`. The comment above already describes this as a step and talks about curve length, but the names `p` and `tt` don't match that wording. `p` also reads like a percentage, which is confusing right next to `percentage`.

I'm only renaming the two locals, to `curveLength` and `step`. The arithmetic, the ternary and the `percentage > 1` check stay exactly as they are. Both names are local to this block, so probably nothing else needs to change, though I'll check that no later line in the block still refers to `p` or `tt`. There's nothing new to test. The existing vault and climb behavior should stay identical.